Saved recorder scaling is restored onto the wrong channels. When a recorder configuration has inactive channels before active ones, the scale rows written to CSV are numbered 0, 1, 2… by active channels only. On load, that number is used as the channel index. So gain, offset, min/max and autoscale settings land on the wrong channel, or on an inactive one. Saving and loading should round-trip: each channel's scaling should come back on the same channel it was saved from, whichever channels are active.

Right now GetCsvScaleData walks DataRecorderConfiguration.Channels and keeps a local counter i. It only bumps i when it writes a "Scale:" row, which happens for active channels that have a scaling object. That counter goes into field 1 of the row in both branches: the normal N3-formatted one and the fallback that writes zeros when gain, offset, min or max is NaN. The reader splits the trimmed line on ';', needs at least seven fields, and converts parameters[1] with Convert.ToUInt32 into channelIndex, which it then uses to find the channel. The existing comment on the reader already admits the two numbers differ once an inactive channel comes before an active one. That mismatch is the bug.

I could fix it on either side. The reader could rebuild the same active-only count and map it back to a channel. But that only works if the set of active channels is the same at load time as at save time, and it keeps the file's meaning indirect. Writing the real channel index is simpler and sturdier. The reader already treats field 1 as a channel index, so it stays as is. The channelIndex value the writer uses for the channel being processed should be the real index into the configuration; I'll confirm that this is what the variable holds in that scope. Then the counter i goes away, both format calls use channelIndex, and the comments on both sides say field 1 is the channel index.

Edge cases: the row keeps seven fields, so the parameters.Length >= 7 check still holds. Files saved earlier with counters will load the same as before, which is correct only when no inactive channel comes before an active one. A test should set up a configuration with an inactive channel in front of active, scaled channels, save it, load it back, and check that each channel keeps its own gain, offset, limits and autoscale flag. It should also cover the NaN fallback row.